The recursive copy routine names its local arrays of paths DirInfo and FileInfo. They are plain string arrays of directory and file paths, but the names read like the framework's DirectoryInfo and FileInfo types, and FileInfo even takes the very name of a type from the namespace the method already uses. That makes the method confusing to read and easy to misread when editing. The two lists should be renamed, in the Italian style the rest of the method already uses (Sorgente, Destinazione, StringaTemp). Copying behaviour must stay exactly as it is now.

The routine lists the subdirectories of Sorgente into DirInfo, with forward slashes changed to backslashes, and the files into FileInfo. It returns early if both are empty. When Recursive is set, it creates each missing subfolder under Destinazione, copies the access control on non-Unix platforms, and recurses. Then it lists the files again, this time normalized, fires FileCopied with the bare name, clears read-only on an existing target, and copies with overwrite. Every one of these steps reads from the two arrays, so their names show up all through the method.

The problem is readability, not behaviour. FileInfo is the name of a System.IO type, and the method calls File.Exists, File.Copy and File.SetAttributes unqualified, so that namespace is clearly in scope. A local called FileInfo hides the type inside the method. Anyone reading FileInfo[fi] has to stop and work out that it indexes a string array, not a FileInfo object. DirInfo has the same problem with DirectoryInfo. Neither array holds info objects. They hold path strings, so the names are misleading as well as shadowing a type.

I could switch to DirectoryInfo and FileInfo objects so the names become true. That would change how the paths are built and how the Mono slash normalization is done, and that is more risk than a naming problem justifies. English names like dirPaths would also work, but the method already names its variables in Italian, with Sorgente, Destinazione and StringaTemp. ElencoCartelle ("list of folders") and ElencoFile ("list of files") fit that style, say what the arrays hold, and clash with no type. So I keep the logic as it is and rename only the two locals, wherever they appear.

Every use has to change together. That means the early-return check, the recursion loop bounds, the StringaTemp construction, the Directory.Exists test, the recursive Copia call, the later reassignment of the file list, and the FileCopied, File.Exists, File.SetAttributes and File.Copy calls in the file loop. Missing one inside the file loop would always fail to compile. If a leftover FileInfo[fi] were resolved against the type, it would give a confusing compiler error rather than the plain "name does not exist", so I will check that no old name is left. Because both are locals, no caller or other member is affected.

The file list is still read twice. The first read is used only in the emptiness check and is not normalized, and the second read is normalized before the loop. I keep that order, since changing it is not part of this task. The odd single & in the emptiness check also stays as it is. The recursion's per-folder substring on the last backslash is unchanged, so the paths it builds are the same as before.

Since nothing in the behaviour should move, a test only needs to confirm that it did not. Copy a source tree that has nested subfolders and a read-only file already present at the destination. With Recursive on, check that every folder and file arrives, that the read-only target is overwritten, and that FileCopied receives bare file names without a leading backslash. With Recursive off, check that only the top-level files are copied. An empty source folder should still return without touching the destination.